In the WYDRPROG print header, line 6 appears even when the header is configured with only three to five rows. A five-row or shorter header should never show line 6. Line 6 should print only when the header has more than five rows and the line is not blank.

Right now `Report_Wydruk_Naglowek_6_51.Prepare` returns true when `V_Dl_ngl_wydr > 2` and `V_Nagl_6.Linia_wydruku` is not blank. Its doc comment says this is deliberate: the threshold is 2 rather than 4 so line 6 can print when line 5 does not. But line 6 only makes sense once the header is longer than five rows. With a threshold of 2, a header declared with three to five rows still emits a sixth line whenever that field happens to hold text. I'll raise the check to `> 5` and rewrite the summary to state the real rule. I'll keep the blank-line test, so a long header with an empty line 6 still prints nothing.

The comment in `Prepare` says the threshold must match the `V_Dl_ngl_wydr` check in `TaskInitialize`. That code needs to change to `> 5` as well, probably along with any comment there describing the old behaviour. I also want to check how the line 5 group gates itself, so the two stay consistent. A test should pin the boundary: five rows with non-blank line 6 prints nothing, six rows prints it, and six rows with a blank line 6 prints nothing.